The paths view opened through the ath_opt_path_menu command closes without telling its caller how it ended. OK and Cancel look the same from outside, so the calling code cannot tell whether the folders were saved. The view should answer 1 when OK saves the folders and 0 when it is cancelled, the same way other submit views report their result. There should also be an automated test that saving writes only the folder that changed and that the answer comes back correctly.

Right now AthPathsVM has a plain Action CloseAction. Its save path checks that every folder is valid, hands the values to AppFolders, calls Save, and then invokes CloseAction with no argument. CmdCancel invokes the same action. The view wires CloseAction to its own Close(), which just closes the hosting window. Whatever BaseWindow reports back therefore carries no information about which button was pressed. I want to change CloseAction to Action<int> and pass 1 after a save and 0 on cancel. The view's Close then takes that code, sets ReturnCode on the window when the window is a BaseWindow (the way SubmitView sets it), and closes. Adding a separate "saved" flag on the VM would also work, but the window already has a ReturnCode channel, so I'll feed that directly.

To test the VM from the test project, AthPathsVM's FolderPicker properties and FolderPickerVM itself need to become public. Until now the VM's folder pickers were internal, so the test project could not reach them.

The test should set *APPL* to a fresh app name, seed the product and CPL registry values with the temp dir, and give ProductProfile a new path. It then executes CmdSave and asserts that the answer is 1, that P_Path now holds the profile path with a trailing separator, and that the profile directory now exists. It also asserts that U_Path still holds the seeded value, since an unchanged folder should not be rewritten. After that, CmdCancel should answer 0. The CPL values are shared machine state, so the test saves them first and restores or deletes them in a finally block, and it deletes the test app's key.